The codebase still uses the old ValdaVex and CalsaNorDocking namespaces. The application and its docking library now go by TickerChartLive and TickerChartDocking, and every file has to move to the new names together, or references between files stop resolving. The technical strategy reports context menu is one of the files that must follow.

TechnicalStrategyReportsScreenContextMenu lives in ValdaVex.Views.Screens.TechnicalStrategyReports. It imports the docking types from CalsaNorDocking.Docking and several ValdaVex namespaces: Properties, Localization, Screens, Symbols, TextTranslation, the context menu controls, CompanyStrategyReport and Generic screens. The other files in the project are being moved to TickerChartLive.* and TickerChartDocking.Docking. Once they are, these old using directives point at namespaces that no longer exist, so this file has to move with them. The third-party imports (EvteRio, FenvoVo, ObtaRia, Common.ServerLogger) keep their names.

The change is purely mechanical. I rename the namespace declaration, and I swap each ValdaVex prefix for TickerChartLive and CalsaNorDocking for TickerChartDocking. I leave the order and the set of imports as they are. Adding a using alias or a shim for the old names is the other option, but it would keep the old names alive, so a clean rename is better.

The class body probably still contains fully qualified ValdaVex references, such as ValdaVex_Properties types, and those need checking too. Resource and designer references may also depend on the namespace.

The real test is that the whole solution compiles. After that, a search should find no ValdaVex or CalsaNor strings left.